The test suites still use old internal project codes like "K2", "P5", "MS1", "I2" and "H2". These show up in the xUnit collection name, in doc comments and in the prefixes of temp folders and files. The codes mean nothing to anyone reading the tests or cleaning up the temp directory. Tests and their leftovers should carry the descriptive area name, such as SqliteDataKernel, instead.

In the SQLite data kernel tests, DataKernelORMTests joins an xUnit collection called "K2 kernels". Its summary says the "K2 tests" run one at a time because the kernels share entity classes within one process. It also creates its temp folder and the database it moves under a "K2_" prefix. The sibling kernel tests (DataAccessTests, XMLCommandsTests, OperationsTests) and the PhsPlatforms ClibMessageAdaptorTests join that same collection. The label is an opaque code, and so are the temp prefixes used elsewhere.

I'll rename the collection to "Data kernels" and use "SqliteDataKernel" in the comment and the temp prefixes. The name only groups tests, but it has to be identical in every class that joins it. If one class keeps the old string, it falls out of the serialized group and can race on the shared entity classes. So I update every member at once. Any CollectionDefinition that declares the old name probably needs a look too. The prefixes only matter for readability and cleanup, and keeping the Guid suffix keeps paths unique.

The other areas get their module names as prefixes in the same way. Nothing should change in behaviour. The existing tests passing while still serialized is the check I need.